When an OVF export overwrites an existing file with force set, and the old file is larger than the newly downloaded data, the leftover bytes stay at the end. The exported file ends up corrupt. Overwriting should leave exactly the downloaded content, with no leftover bytes.

For each file item, the export wraps the download stream in a SimpleValidatingStream. It writes through a writer from downloadTarget.OpenWrite(), and OvfUtil.CopyStream does the copy. OpenWrite opens an existing file without truncating it and starts writing at the start. So if a larger file already sits at downloadTarget, the new bytes cover only the front of it and the old tail is left. The comment already in the code admits this. I'll switch to Open(FileMode.Create, FileAccess.Write). Create truncates an existing file, or makes a new one if none exists, so a fresh export keeps working as before. I could delete the target first or call SetLength after the copy, but both add a step that can fail partway. FileMode.Create keeps it to a single open.

A test should write a target larger than the payload, run the export with force, and check that the file length equals downloadSize and the bytes match. A second case with no existing target should still produce the file.